The default load-direction tolerance of 1e-8 is typed out by hand in four places: both `DeconstructLoad` overloads that take an `includeAll` flag, the `PointLoad` overload, and `DeconstructVector`. Nothing keeps these in step. If someone changes one and forgets another, concentrated, distributed and point loads quietly stop splitting into axis components the same way. I want one shared default that every one of these entry points uses, so that changing it in one place changes it everywhere. Today's numeric behaviour should stay exactly the same.

Right now each of the four methods declares `double loadDirectionTolerance = 1e-8` as its own default. The concentrated and distributed overloads pass their tolerance on to `DeconstructVector`. The point-load overload also calls `DeconstructVector` with `includeAll: true` and passes the tolerance through. `DeconstructVector` divides by the vector's length and uses the tolerance to decide which axes count as components. So the value really belongs to one place, but it is repeated at every public entry point. A caller who leaves out the argument gets whatever that particular overload hard-codes. Today those all agree, but only by convention.

My plan is to point all four defaults at a single named constant, `LoadDirectionTolerance`. I need to check whether it already exists in this class or has to be declared next to these methods. C# optional parameter defaults must be compile-time constants, so it has to be a `const double`; a `static readonly` field won't compile here. I'm keeping the parameter on every method rather than dropping it, because callers may pass their own tolerance, and this change shouldn't break them. One thing to keep in mind: C# copies a default value into each call site when that site is compiled. If the constant's value changes later, code in other assemblies only picks up the new value after it is rebuilt. That is acceptable, but it's worth knowing.

The value stays 1e-8, so behaviour should not change. A test should check that calling each overload without a tolerance gives the same components as passing 1e-8 explicitly. The test vector should include one axis whose share of the load is just above the threshold and one just below it. It should also confirm that the point-load overload still emits all six axes.